The toolbar's font combo lists every installed font family drawn in its own face, but nothing else in the control library can offer that same list. We want a plain list box of the installed families, each drawn in its own face, for places where a drop-down does not fit. It must show exactly the families the combo shows, in the same preview style. Script faces should appear italic, and families the system cannot render in any style should be left out. That way the two lists never disagree about which fonts exist or how they look.

Today the combo builds its items inside its populate loop. Between ComboBox.SuspendLayout and ResumeLayout it walks installedFonts and, for each family, decides a starting style. That style is Regular, with Italic added when the name is Monotype Corsiva, Brush Script MT, Harlow Solid Italic, Palace Script MT or Vivaldi. It then tries to construct a 12 pt Font in GraphicsUnit.Point. The Font constructor throws when the family lacks the requested style, so the code falls back through bold, then italic, then bold italic, each combined with the starting style. The catches are empty, and if every attempt fails previewFont stays null and the family is not added as a FontComboBoxItem. When the loop finishes, _populated is set.

The new list box needs exactly this per-family decision. Because the logic is written inline in the loop body, the only way to reuse it right now is to copy it. A copy of the script-font name list and the four-step fallback would drift the first time someone adds a script face or changes the preview size. That drift is the very disagreement we want to avoid.

So I'll lift the per-family part out into a static helper on the combo that takes a FontFamily and returns the preview Font, or null when no style works. I'll make it internal: the list box lives in the same namespace and presumably the same assembly, and there's no reason to expose it further. The populate loop keeps its shape. It calls the helper, adds a FontComboBoxItem when the result is non-null, then resumes layout and sets _populated as before. The list box can call the same helper and wrap results in the combo's FontComboBoxItem, which is why that item type needs to be reachable from the list box; I should confirm its accessibility. I considered having the list box derive from or host the combo, but a ListBox with owner drawing is simpler and only needs the font, not the combo's population state.

The edge cases carry over unchanged. A family that accepts no style yields null, and each caller must skip it rather than add an item with a null font, because drawing and measuring dereference PreviewFont. For the script families the starting style already includes Italic, so the italic retry repeats the first attempt. That is harmless and I'll leave it as it is. The comment about a family being "left out of the list" still holds, since both callers drop nulls. The helper does no layout work, so it can run outside SuspendLayout. The list box will enumerate FontFamily.Families itself rather than the combo's installedFonts, and that difference is worth a look to make sure both see the same set.

A test should pin the helper's contract. An ordinary installed family gives a 12 pt font in points with Regular style. One of the named script families, when installed, gives an Italic style. The result is null only when every style fails. It should also check that the combo and the list box, populated from the same families, end up with the same item names in the same order.